The job tests are too loose to catch regressions in several gameplay rules. The finish test only runs level 1 and never checks that the truck avoided a crash. The unlock test only covers finishing below the unlocked level, not finishing at it. The traffic test counts spawns at one moment, so it cannot tell a wrong interval from a wrong start time. The steering test stops after a single tilt. I want tests that pin each rule exactly. The state summary used when a test fails should also show the broken-glass panel, the truck's x position and the wheel angle.

Right now the steering test applies "tilt 0.21", runs one frame and checks the wheel's z angle is 343.2. It stops there, so nothing checks how the wheel responds when the tilt changes again. I'll add two more steps. At "tilt 0.207" the wheel should still read 343.2. At "tilt 0.2" it should read 344. That pins how small tilt changes map to the wheel as the tilt falls, rather than just one sample.

The finish test plays level 1 and expects the finish line to appear with the distance slider between 1800 and 1810. I'll move it to level 2 and expect 2800 to 2810. That checks the finish distance for a second level, since a single level can't show whether the distance depends on the level at all. Level 2 needs un_lock 1 kept as the starting value, so completing it should still write 2. The final check now also requires truck.gameover to be false, not just the broken glass to be hidden. A crash that stops the truck shouldn't pass as a clean finish.

The unlock test only proves that finishing level 2 with un_lock 3 changes nothing. It should also cover the boundary. Finishing level 2 with un_lock 2 must raise it to 3, and the same manager can be reused for both calls. The test name should describe the rule as "at or past the unlocked level".

The traffic theory checks a single spawn count at 4.15 seconds, and 3 versus 4 spawns can't tell a wrong first spawn from a wrong interval. I'll turn the data into a time per level: 3 seconds for level 1 and 2 for level 3. The test runs to just before that time and expects two spawns, then runs 0.15 seconds more and expects three. That brackets the third spawn within 0.15 seconds. The new name mentions "low speed" because the accelerator is never pressed, and the spacing may depend on speed. To make failures easier to read, the state summary in Play now lists "broken glass" among the active panels. It also prints truck x and the steering wheel angle from truck.steering[truck.sA].